Across the data layer, call sites cast values that already have the target type: deserialized rows, filter arguments, album numbers and photo ids. The casts are noise and hide real type mismatches. Remove the redundant casts so the code reads cleanly and behaves exactly as before.

In the iOS6 Statistic class, the two internal Deserialize overloads cast the serializer's result to Statistic[] and Statistic. The serializer calls are generic, DeserializeArray<Statistic>() and Deserialize<Statistic>(filter), so they probably already return those types, which makes the casts redundant. The same pattern shows up elsewhere: object casts on Filter arguments in the iOS10 PhotoAlbumJoin lookup, and uint or uint? casts around album numbers, AlbumNr, PhotoId and AlbumId in the iOS8, iOS8_3 and iOS10_1 upload and delete paths.

I drop only the casts and leave each call untouched. The primary-key lookup on item_pid stays the same. Before removing each cast, I need to confirm that the generic return types actually match. I also need to check that any ?? chains still compile to the same property type without the casts. If a cast were hiding a narrowing conversion, removing it would surface as a compile error, which is the useful outcome. Existing tests for Statistic lookup and for photo upload and deletion should keep passing unchanged.